The extra-attributes grid editor control no longer builds against the current format enum and grid control library. The references to the email, hyperlink, version-mark and icon-badge formats, the subscription to the grid's item collection changes and the multi-select checks on combo editors all fail to compile. Other parts of the extra-attributes plugin have the same problem. I want this editor to build again and to behave as it does now: email columns registered, version marks starting empty, icon badges shown read-only, links laid out correctly, and row additions still written back to the main record.

The editor walks the sub-attributes of a grid attribute and branches on each one's `Format` string. It compares that string against `ExtraAttributeFormat` members converted with `ToString()`. Email formats add the column name to `ctl.EmailColumns`. Version marks start empty in the first row. Icon badges become an `Image` with no editing template, so edit mode falls back to `CellTemplate`. Hyperlinks get a factory-created control with centred alignment and a margin. The code also hooks `ctl.grid.Items.CollectionChanged` so that pressing Enter on the last row updates the main record. In the combo editors' `LayoutUpdated` handlers it branches on `comboEditor.AllowMultipleSelection`.

None of this compiles now, because the enum and control APIs it depends on have moved. The email and hyperlink members are probably now `Email` and `Link`. There appears to be no member for `VersionMark` or `IconBadge` any more. `AllowMultipleSelection` is probably a nullable bool, so it cannot be used directly as a condition. `CollectionChanged` on the grid's `Items` is probably only reachable through the `INotifyCollectionChanged` interface. The companion files need the same kind of fixes: `Computation` and `ExtraComputation` become string literals, and the provider names, folder rights, `ModelModes` flags and `Config` construction all change.

Where an enum member still exists under a new name, I use that name, so the comparison stays tied to the enum. Where no member exists, I compare against the literal strings "VersionMark" and "IconBadge". `Format` is a plain string taken from the configuration, so a literal with the same spelling matches exactly what the old `ToString()` produced. That keeps the version-mark and icon-badge paths working for configurations that already store those values. The other option would be adding enum members back, but the enum lives elsewhere and other code probably relies on its current shape, so literals are the smaller step. The `IconBadge` literal appears twice, once when choosing the cell control and once when deciding on the null editing template. Both spellings must match, or badge cells would suddenly get an editing template.

For the event, I cast `ctl.grid.Items` to `INotifyCollectionChanged` and keep the same lambda forwarding to `Grid_Items_CollectionChanged(e, record)`, so the write-back path is unchanged. For the combos I write `AllowMultipleSelection == true`. A null value then takes the single-selection branch, which seems like the reasonable reading. The per-branch casts to `KeyValuePair<string, string>` and `LookupValueVisual` stay as they are.

One thing still needs a look. Because comparisons are on strings, renaming the enum members changes what `ToString()` returns. If saved configurations store "EmailAddress" or "Hyperlink", they would stop matching `Email` and `Link`. I need to check what the current enum serialises to and how existing configs are written before relying on this.

A test should build a grid definition with one sub-attribute of each format and check the following: the email column is registered in `EmailColumns`; the version-mark cell in the first row is empty; the icon-badge column has a null `CellEditingTemplate`; and the link column's editing control gets the 5,5,0,0 margin. It should also add a row to the grid's items and confirm the main record is updated. Finally, it should check a combo with `AllowMultipleSelection` set to true, false and null, and make sure only true takes the multi-select path.